Several menu classes declare methods with `override`, but their base classes (`PopMenu`, `Menu`, `SubMenu`) have no matching members, so the project probably does not compile. The methods should build and behave exactly as they do now, and subclasses should still be able to override them.

Classes such as `NewCities`, `Cities`, `MuseumBuilding`, `BookmarkMenu`, `ChooseLanguage`, `PrivateChatDetail` and several dialogs mark plain menu-specific members as `override`. Examples are `SetCityList`, `SetCityListData`, `updateTimeBase`, `goBack`, `pageLoaded`, `SetContent` and the `isNeedUpdateMes` property. As far as I can tell, none of these exist on `PopMenu`, `Menu` or `SubMenu`, so the compiler has nothing to override. The method bodies are fine; only the modifier is wrong.

One fix would be to add these members to the base classes. That would load city lists, bookmark paging and chat state onto generic menu types, so I won't do it. Dropping the modifier entirely would also compile, but it would stop any subclass from overriding these members. Switching each one to `virtual` keeps that option open, and it keeps the existing `public` and `protected` accessibility as it is.

I still need to check two things elsewhere in the project:
- whether any derived class already overrides these members, which will now resolve correctly;
- whether any derived class hides them with `new`.

A test should confirm that the project compiles and that calls like `SetCityList` still forward to `cityList.SetData`.